The friend panel puts the "add friend" entry under the SNS (third-party) friends list, but adding someone makes them a game friend, so it belongs with the game friends list. Switching back to the game tab after visiting the SNS tab should also load the game friends list fresh, so newly added friends appear.

Right now the panel test opens the game tab, switches to the SNS tab, waits for the SNS row, and then taps the add-friend button at ListContentRoot/SNS/AddFriend to open the AddFriend popup. That placement is wrong. The popup lists strangers returned by RefreshGameFriendC and adds them as game friends, so the entry should live under ListContentRoot/Game. I'm moving it to the game list in the panel prefab and its wiring, not just copying it, so the SNS list no longer offers it. That part still needs a check in the other files.

Going back to the game tab also has to request GetGameFriendsListC again instead of showing whatever was cached. That way the list reflects any friends added since it was first shown. In the test I queue a fresh GetGameFriendsListRet with a new friend (20020), tap GameTab, and wait until that row appears. This proves a second request went out when the tab was reselected. Only then do I tap the add-friend button under the game list and assert that the popup opens and shows the stranger and the "我的Id" text as before.